Several event handlers in this window's code-behind have generic, designer-generated names: Button_Click, CommandBinding_Executed and CommandBinding_Executed2. From the name alone, you can't tell which button or command each one serves, or which handler increases a value and which decreases it. Give them descriptive names so the code reads clearly. Keep behavior exactly as it is, and keep the XAML wiring working.

The handler that writes tb2's text as the value for the integer key in tb1 is called Button_Click. The handler that takes a "Part.Field" parameter such as "Eye.ColorId" and adds one is CommandBinding_Executed. Its mirror that subtracts one is CommandBinding_Executed2. The "2" suffix is especially unhelpful. I'll rename them to btnSetValue_Click, IncreaseCommand_Executed and DecreaseCommand_Executed. These names follow the Name_Event pattern the project already uses elsewhere, such as AddItem_Executed and RemoveItem_Executed. The bodies stay untouched, including the null handling of e.Parameter.

These are event handlers, so the rename only holds together if the XAML that attaches them changes too. Probably that is a Click attribute on a button and Executed attributes on two CommandBinding elements. I still need to find those references and update them. Otherwise the build fails, or an Executed binding ends up pointing at a method that doesn't exist. Any other code that subscribes to these methods by name needs checking as well. The comment in the list-selection handler mentions Button_Click, so it must now say btnSetValue_Click. No logic changes, so there's nothing new to unit test. The checks are that the project builds, and that clicking the set-value button and firing both commands still writes, increments and decrements as before.